Several message handlers in this file declare a local string as empty and then assign the formatted text to it on the very next line. The same two-step pattern shows up elsewhere in the project. The extra step adds noise and makes the handlers harder to read. I want these locals declared and initialised in one statement, with no change to what is displayed or when, so the code is easier to scan and maintain.

In each handler the code calls MatchSeat and MatchName and declares msg (or message in the tea-apply path) as string.Empty. It then immediately overwrites that with a string.Format over a LanguageHelper template, either "short_msg_form" or "short_msg_form_apply_for_tea", and passes the result to ShowText. The empty initial value is never read, so the first assignment is dead. I fold each pair into one initialised declaration. I considered passing string.Format straight into ShowText, but a named local keeps the call readable. In the tea branch it also leaves a clear place for the existing comment about keeping only the text before the first ':'.

The edge cases stay exactly as they are. The format arguments are unchanged, including item.Split(new char[] { ':' })[0]. When the seat or name lookup returns null, string.Format still renders it as blank. The comments about UI-thread invocation and the Invoke call after ShowText are not touched. The same cleanup applies to other files: the SQL string locals, the MessageBox result, the RFID tag report pointer, the MicID string, and the bitmap resize. In the bitmap case, the null check after new Bitmap can go because a constructor never returns null. A test only needs to show that the shown text is identical for a sample event string, a bulk list of items, and a "12:tea" entry, which should still display 12 with its seat and name.